Nothing checks that the worker's database backup actually produces a dump file. The wanted outcome is a test showing that running the backup from WorkerService writes a complete SQL dump, including the venda table definition, into the backup folder set in the configuration. This matters because a backup that silently writes nothing, or writes it to the wrong place, goes unnoticed until someone needs to restore.

WorkerTests currently covers how the worker settles sale statuses (Pago versus Pendente for installment and cash sales), but nothing exercises DataBaseBackup. The backup path comes from AppConfig.GetBackupPath(), and the dump is probably produced by an external dump tool that DataBaseBackup launches, possibly without waiting for it. I don't want the test to depend on a real database server. So I put a stubs directory at the front of PATH, resolved relative to the test's base directory, so that a stub tool is found instead of the real one. I also delete any old sysControl-Backup.sql before the run, so a leftover file can't make the test pass.

Because the process may finish after DataBaseBackup returns, the test polls up to 100 times with a 200 ms sleep. It waits until the file exists and contains "-- Dump completed", then asserts that it contains "CREATE TABLE `venda`". This shows the output landed in the configured folder, but nothing asserts it was not cut off partway. The test reads configuration that other test classes probably also touch, so I mark it with the "Configuracao" collection to keep those classes from running in parallel. The stub script still needs to be written to emit that text. The ":" PATH separator assumes a Unix-like runner.